In the installer's services step, clicking "Skonfiguruj" with an empty licence key leaves the screen stuck: the node refuses the request and the user gets no feedback. The form should come back with a visible error so the user can correct it and retry.

Right now `ServiceInstallerModel.ConfigureServices` sets `IsInProgress` on the UI thread and then awaits `SetupServicesAsync` with nothing around it. When the node rejects the request, for example because there is no licence key, or when it cannot be reached, the exception escapes. `IsInProgress` stays true, so the form stays hidden behind the progress state and nothing tells the user what went wrong. I could check for an empty key in the view before calling the API. But catching the failure from the call covers that case and an unreachable node with one path.

So I am adding a `HasFailed` property and resetting it at the start of each attempt. Failures get logged, and `IsInProgress` goes back to false with `HasFailed` set to true, on the UI thread. The services view probably also needs an error Border bound to `HasFailed`, which still needs a look. The test should click "Skonfiguruj" with the key left empty and then check four things: the error Border becomes visible, the form-group panel is visible again, the node's `eldalin-one.license-key` stays empty, and the node status remains `ClusterConfigured`.